The SFTP storage code has three faults. When uploading over an existing remote file, a shorter upload can leave stale bytes from the old contents at the end. When a rename fails, the destination file can get deleted even when the rename could never succeed. And when checking that a parent folder exists, the real cause of a failure never reaches the caller. All three should be fixed.

The upload path opens the remote file with `_sftpClient.OpenWrite(theFullPath)`. As I understand the SFTP client, that opens or creates the file but does not truncate it. So replacing a larger file with smaller data leaves the old tail in place, which corrupts stored data. Opening with `FileMode.Create` and `FileAccess.Write` truncates the existing file or creates a new one, which is what the throttled write loop assumes. The parent-path check in the earlier method passes a throwaway `localError` into `FileExistsAtPath`. When that call fails, the method returns false with `error` still unset. I'll pass `error` straight through and drop the local.

In `RenameFile`, any `SshException` from the rename leads the fallback to delete `theToPath` and then, probably, retry. That fallback only makes sense when the rename failed because the destination already exists. If the failure is an `SftpPermissionDeniedException`, or the source is missing, or the destination is missing, deleting the destination either loses data or can't help. In those cases I'll set `error` from the original exception message and return false before calling `DeleteFile`. The `Exists` calls sit inside the existing try, so their own `SshException` still goes to the current `sshe2` handler.

Tests should check that overwriting a file with shorter content leaves exactly the new bytes. They should also check that a permission-denied rename or a rename with a missing source keeps the destination and returns an error, and that a parent-check failure gives a non-null `error`.